Exporting received CFEs to Excel breaks once the result set gets large. The row counter cannot count past a few tens of thousands, so exports with more rows than that fail or produce a wrong sheet. Users need every matching document written, one row each, whatever the volume.

The export loop walks the pr_default cursor and, for each record, increments AV19CellRow and writes the CFE fields into get_Cells(AV19CellRow, n). AV19CellRow is declared as a short alongside AV9FEIDDocTipoCFE, and the increment casts back to short. Past 32767 the cast wraps the value to a negative number, so the next get_Cells call gets an invalid row index and the export breaks partway through. That is a plain overflow of the counter's type and has nothing to do with the data.

The fix is to widen AV19CellRow to int. That means splitting the shared declaration so AV9FEIDDocTipoCFE stays short, since it is a document type code, and changing the increment's cast to int. I don't want to widen both variables together, and a long is more than any sheet needs. Other places that set the starting value probably still deserve a quick look. The test should seed more records than a short can count, say 32800, run the export, and check that the last used row of the worksheet is 32801, which is the header plus one row per record.